The timer's hundredths readout is wrong. It shows the last two digits of the rounded-up milliseconds, so 61.237 s reads as 37 instead of 24, and the two-digit fraction jumps around. The digits after the seconds should show real rounded-up hundredths of a second.

Both places that refresh the timer compute min and Sec from Mathf.CeilToInt(TimeInSec), then compute MilliSec as Mathf.CeilToInt(TimeInSec * 1000) % 100, and then call Update_TimeText. Taking the total in milliseconds modulo 100 throws away the tenths digit and keeps millisecond precision. The displayed fraction is therefore the tens and units of milliseconds, not hundredths of a second. The fix is to scale by 100 before ceiling, so modulo 100 gives hundredths. Both computation sites need the same change, and so does the comment that describes the example. I keep the ceiling so the fraction rounds up the same way as the seconds. I am not renaming MilliSec, because other code probably reads it.

One edge case: min and Sec also round up, so 61.237 s shows as 1:02 with 24 hundredths. That mismatch is unchanged by this fix. A test should check that 61.237 s gives MilliSec 24, and that whole seconds give 0.